On the user settings page, the Save and Logout buttons are placed at fixed coordinates on the page itself, so they do not reliably stay where the user expects to click. What lands under the pointer in the middle of each button's area is not guaranteed to be the button. We want each button to fill a dedicated area of the page, so clicking in the middle of that area always triggers Save or Logout. The Logout button should also show a solid red background rather than a transparent one.

Right now SaveButton sits at page coordinates (39, 179), and logoutButton sits at (299, 2) with a transparent BackColor over its stretched red background image. Both positions are absolute offsets on the page. Anything that overlaps, or the layout shifting, can leave a different control, or nothing, at the point where the user actually clicks. The existing tests hide this because they call PerformClick on the button found by name, and that never checks what is really under the pointer.

I am giving each button its own container, which the tests reach as saveButtonPanel and logoutButtonPanel. Inside it, the button is positioned relative to the container: SaveButton at (42, 3) and logoutButton at (0, 0). SaveButton keeps its fixed 100×36 size. logoutButton keeps its Top|Bottom|Right anchor and its margins. I could have just nudged the old page coordinates, but that keeps the fragility. A container gives a stable area whose center is the button. Transparent on logoutButton would now take on whatever its container paints, so I am setting it to Firebrick. It then reads as red even where the stretched image does not cover it.

The panels have to be declared, added to the page's control tree, and sized so that their centers fall inside the buttons. This matters most for SaveButton, which keeps a fixed size at an offset from the container's left edge. The tests should click by hit-testing the middle of each panel with GetChildAtPoint, not by PerformClick on the named button. They should check that logout returns to LoginPage and closes the form, and that Save shows reportLabel with the success or error color depending on the old password.